The internal dictionary helper that reads a key as an array is named `RegisterNetwork`. That name says nothing about what it does, and it does not match its siblings such as `GetKeyValueAsBool`. It should have a descriptive, consistent name so callers can read clearly, with behaviour left exactly as it is.

The line-ending getters in this annotation class read `/LE` by calling `ProcessCondition.RegisterNetwork("/LE", null)` and casting the result to `PdfCosArray`. That method only looks up `this[key]` as a `PdfCosArray` and otherwise returns the default. It is a plain typed getter, and its name gives no hint of that. The neighbouring accessor is `GetKeyValueAsBool`, so I am renaming it to `GetKeyValueAsArray`. The method is internal, so I don't need a compatibility wrapper under the old name; a straight rename keeps one way of doing it. `ProcessCondition` is also an unclear name, but I am leaving it for now.

Every caller has to change with it. That covers both getters here, plus the uses for `/Extend`, `/Fields`, `/DescendantFonts`, `/Annots`, colour spaces, `/BC` and `/BG`, and the 3D `/SA` and `/NA` collections. I am keeping the now-redundant `as PdfCosArray` casts so the lookup behaves identically. In particular, a missing or non-array `/LE` still yields `PdfLineEndSymbol.None`. Tests should show that both getters return the same symbols as before for absent and present `/LE` entries, and the build should have no remaining `RegisterNetwork` references.